The mailbox access audit collector has three problems. When connecting for the audit fails, the status written to the registry does not describe the failure. It carries whatever value the status variable held before, with no time and no reason. The "When" timestamp on audit results depends on the machine's regional settings, so separators vary between servers and stored or compared values become unreliable. The mailbox owner UPN is never picked up for these records; it stays the placeholder "null". Failures should be reported clearly with time and reason, timestamps should always come out as yyyy/MM/dd HH:mm:ss, and the owner UPN should be captured whenever it is present.

In the mailbox access audit code, the catch block around the connection attempt logs the exception. It then writes `connectionsuccess` to the registry under "AG_COMM" and "MAA_COMM". Nothing in that catch assigns `connectionsuccess`, so the registry gets whatever the variable held before the exception: an initial value, or possibly a message set before the throw. Anyone reading the registry to judge the connection state gets a wrong or empty answer.

I will assign a failure message in the catch, before the registry writes. It is "Connection failed on : " followed by the current time and " reason : " with `ex.Message`. I keep the same variable rather than adding a separate one because both registry calls already take it, and the existing log line stays as it is. The time goes through the same fixed format and invariant culture as elsewhere, so failure entries look like the audit timestamps.

The timestamp issue comes from `ToString("yyyy/MM/dd HH:mm:ss")` with no format provider. In a custom format string, "/" and ":" are replaced by the current culture's date and time separators. On a machine with, say, "." or "-" as the date separator, `aoResult.When` comes out differently than on an en-US box. That matters if anything downstream parses or compares these strings; the companion code now carries `objAuditResult.When` forward as a last-seen marker. The same expression appears in three places in this file, and I will pass `CultureInfo.InvariantCulture` in all three. The `DateTime.Parse` on the input side still uses the current culture. I am leaving it alone, but the PowerShell value's string form is probably culture-dependent too, so it deserves a look later.

The UPN bug is a copy-paste slip. The check tests that both `MailboxOwnerUPN` and `SourceItemSubjectsList` are non-null. Its body sets `aoResult.SourceItemSubject` from the subjects list and never touches `user_UPN`, which stays "null". I will make the condition test only `MailboxOwnerUPN` and assign `user_UPN` from it. It should not depend on the subjects list: an owner UPN is meaningful even for operations with no item subjects. The next statement already branches on `SourceItemSubjectsList` being null. I still need to confirm that the non-null case assigns `SourceItemSubject` somewhere, since this block will no longer do it. If not, I will add that in the branch that follows rather than put it back into the UPN check. I should also check how the later code treats a `user_UPN` that is the literal string "null" versus a real value.

Some edges need care. `MailboxOwnerUPN` may be present while the subjects list is null; that record should now get a real UPN and the null-subject handling. `ex.Message` can contain characters or length the registry value does not expect, but it is already written to the log unchanged. The other two audit loops in this file share the `When` formatting but I have not checked whether they have the same UPN slip, so I will review them too.

Tests should pin down a few things. `aoResult.When` should have "/" and ":" separators under a non-English culture such as de-DE or fr-FR. A simulated connection failure should leave a registry value starting "Connection failed on :" and containing the exception message. A record with an owner UPN and no subjects should produce that UPN instead of "null", and one with both fields should still get its subject.